The player's controls and pill pickups feel wrong in two ways. On the first press, gravity does not actually flip: the sprite turns over and the sound plays, but the old gravity value is kept. After that the physics always lags one press behind. Also, a blue, green or red pill should give its multiplier for a full six seconds. Instead, a reset left over from an earlier pickup can drop the multiplier back to 1 early, so a fresh pill is cut short.

In buttonPress the code toggles bottomPosition, assigns gravity to rigid.gravityScale, and only then negates gravity. So the body always gets the value from before the press, and the scale alternates 5, -5, 5 while the rotation and bottomPosition already show the new state. The fix is to negate first and then assign, so each press applies the flipped value: -5, 5, -5. The existing test that plays two presses and checks gravityScale then has to expect -5 after the first one and 5 after the later press. That test is the right place to pin the sign.

For pickups, every handled collision while colorChanged is true calls Invoke("changeColorBack", 6). Nothing cancels earlier calls, so a green pill taken a few seconds after another pickup still gets reset by the older pending call. I want a pill pickup to cancel any pending changeColorBack before the new Invoke is scheduled, so the newest pill starts a clean six-second window. I'm putting the CancelInvoke inside each pill branch rather than just before the shared Invoke. Letters also reach that Invoke while colorChanged is true, and I'm leaving their behaviour alone for now; I only want pills to restart the timer. The comment above the Invoke has to change to say so. The rule test should pin this: take a red pill after a green one, wait 3 seconds, collect a coin, and the coin still scores 40, not 10.